The constructors of `TalentAttributeAddition` and `TalentAttributeAdditionExtra` take parameters named `firstValue` and `subsequentValue`. These actually set the `TypeOfValue` and `SubsequentTypeOfValue` properties, so the names read like numeric values. That is easy to confuse with `baseValues` and misleads anyone using named arguments. The parameters should be named after the properties they set, so the constructor signatures explain themselves and stay consistent with the rest of the model.

Right now both constructors accept a `TypeOfValue firstValue` and a `TypeOfValue subsequentValue`. `TalentAttributeAddition` assigns them to `TypeOfValue` and `SubsequentTypeOfValue`. `TalentAttributeAdditionExtra` just forwards them positionally to the base constructor. The names say "value", but the data is a kind of value, not a number. They sit next to `params float[] baseValues`, so a reader can easily think they are the first and subsequent numeric multipliers. The cleanest fix is to rename them `firstTypeOfValue` and `subsequentTypeOfValue`, which mirror the properties they populate. I also considered just dropping the "first" prefix to match the property name `TypeOfValue` exactly, but that would collide visually with the type name in the parameter list. Keeping the first/subsequent pairing matches the neighbouring `mappingFirst`/`mappingSubsequent` style.

Parameter order and types stay the same, so positional callers are unaffected. The assignments just use the new names. The derived constructor's call into `base` is positional too, so only the identifiers change there. The thing to check is whether any call site in the project uses named arguments like `firstValue:` or `subsequentValue:`. Those would stop compiling and need updating, probably in the talent data definitions. No behaviour changes, so the existing tests that build these attributes should keep passing. A compile of the whole solution is the real check here.